Choosing to play again, either by buying a shoot-again or by clicking the "again" button, sends the game back to an unspecified step instead of a proper destination. Both paths should return the player to the same defined screen so that replaying works predictably.

Both BuyShootAgainCallBack and E_Click_Again do the same three things: they call P_Cleanup, set Main_FENRATRA.Next_BackFromGame to MainStep.Unknown, and stop sound effects. Unknown reads like a placeholder that tells the main flow nothing about where to go, so the replay request probably ends up wherever the Unknown case happens to fall. I'm setting both handlers to MainStep.Onlyme, which is probably the single-player game step the player is replaying. The name is unclear, so I'll check that its meaning matches.

I'm keeping the two handlers identical instead of merging them, so the edit stays small. The cleanup and StopSE calls stay where they are. I still need to check how Main_FENRATRA handles Next_BackFromGame. It has to handle Onlyme as a return target and reset game state for a fresh round, and other code may need to change with it. A test should confirm that both the purchase callback and the click handler set Next_BackFromGame to Onlyme, and that the game actually restarts into that step.